After a successful network load of the leaderboards, the local high score for a minigame is not updated from the player's score on the friends leaderboard. The cache path already does this. A player whose best score exists only online sees a stale, lower local high score until the cache path runs. Both paths should behave the same: the local high score goes up to match the friends board, and never goes down.

In the success callback for a fresh load, the code logs the sizes and states of the global and friends leaderboards and then calls OnSuccesfullLoad. It never looks at p.FriendsLeaderboard.PlayerScore, so the minigame's stored high score can stay below what the server knows. I want to match the cache path. Before raising the event, I compare minigame.GetHighscore() with PlayerScore.value and call SetHighscore only when the remote value is strictly greater. That way a lower or equal server score cannot overwrite local progress. The update runs before OnSuccesfullLoad, so listeners see the corrected value.

PlayerScore can be null when the player has no entry on the board, so I guard against that. The value needs an int cast. I should probably check whether the cache path uses the same cast and the same field. Tests should cover three cases: a higher remote score raises the local one, a lower remote score leaves it unchanged, and a null PlayerScore changes nothing and does not throw.